Calls that start tweens across the game screens pass bare integers such as 0, 1 and 4 to say which property to animate. The same number means different things depending on the target: 1 moves a Vector2's Y in one place and a sprite's position in another. This makes the menu, summary and gameplay animations hard to read and easy to break when someone edits them. Every tween call should say by name which property it drives, with the on-screen animations behaving exactly as they do today.

In this file, each `screenManager.UpdateTween` call gets a plain integer as its tween type. The `_tweenObject` calls, including the one made through `GameSummary.Instance.screenManager` on `GamePlay.Instance._tweenObject`, pass 0 and animate an X offset from `Vector2(0, 0)`. The calls that send the `_tweenAnimations` elements away after a button is clicked pass 1. The comment there says Update waits for slot 0 to reach its end position, so those calls also decide when the screen moves on. Nothing at the call site says whether 1 means a Vector2's Y or a sprite's combined position. The other screens use 1 for Vector2 Y and 4 for sprite rotation, so the number alone does not tell a reader what is being animated.

I'll replace each literal with the named constant from the matching accessor. The `_tweenObject` calls get `Vector2Accessor.X`. The three button branches get `SpriteAccessor.POS_XY`, since those elements are sprites. I keep durations, targets, equations and the trailing `false` exactly as they are. The job is only to name things, not to retune any animation. The other screens get the same treatment: Vector2 X and Y, sprite ROTATION, and the direct `Tween.to` call in the panel screen. That way no bare tween type stays anywhere. I'm not adding a single shared enum, because the meaning of a type code belongs to each accessor, and the constants should sit with the accessor that reads them.

The main risk is a wrong value. If `Vector2Accessor.X` is not 0, or `SpriteAccessor.POS_XY` is not 1, the animation changes without any error. The code still compiles, but a button could slide on the wrong axis or never reach the position that Update waits for. I'll check those values in the accessor definitions. A test should confirm that each constant equals the integer it replaces, and that a tween started with it drives the same property to the same end value as before.